The wizard tests carry their own copies of the same UI-driving helpers: reading a private field by name, clicking a button, clicking a left-menu step, pressing a panel's 编辑, and waiting for a modal dialog. The copies differ in small ways. One field reader walks base classes and another does not, and the step-click helper is called Step in one class, ClickStep in another and Press in a third. The investment wizard test borrows its helpers from the savings tests. I want one shared set of helpers that every wizard test uses, so a fix to how the UI is driven applies everywhere.

The investment wizard test reaches into PlanSavingsTests for almost everything it uses. It uses F and Click from there, Step to fire OnClick on a PictureButton by reflection, and Target to queue a timer that fills frmSavingTarget. It then calls Edit to invoke the 编辑 LinkLabel of ucPanel1, and MonthlySaving with Format.ToNumber to build the expected saving text. TargetWizard and PlanEducateTests each keep parallel versions of the same tricks. Their F differs, because only the TargetWizard one searches base types, and the step-click helper has three different names.

I am collecting the generic reflection helpers into one static Ui class that each test file imports with using static. Ui holds F, Click, a ClickControl that raises OnClick on a control, and a typed OnDialog. The target-wizard work stays in TargetWizard. That covers EnterTarget and the gap and saving arithmetic. I could make every test import PlanSavingsTests statically, as this file already does, but that ties unrelated wizards to one test class and keeps the weaker F. I could instead move everything into TargetWizard, but then the education tests would depend on a target-specific class for plain clicks.

In this file, the menu click becomes ClickControl on the link4 PictureButton, both for the new wizard and for the one reopened by PlanID. The two-step Target-then-Edit becomes TargetWizard.EnterTarget(frm, ...). EnterTarget now takes the object that holds ucPanel1 and presses 编辑 itself, so the dialog is set up before the link fires. Callers can no longer get that order wrong. The expected saving comes from TargetWizard.GapAndSaving(200000, 10000, 0.05, 60, 0)[1], with the extra argument at 0. I need to confirm that this element is formatted exactly as Format.ToNumber(MonthlySaving(...)) was, or the label assertions will break for reasons that have nothing to do with the wizard. With Format and DBAccess no longer used here, the BusinessLogic.Common import and the DBAccess alias go. The using static PlanSavingsTests stays for what this file still takes from it, which I should check.

I also drop NoDeletesANewInvestmentPlan from this class. It depended on Answer and on DBAccess. I still need to check that the close question on a new plan, where answering No leaves no row in plan, is covered wherever the shared close-prompt handling ends up. If it is not, I should restore the test there rather than lose it.

The refactor should not change what is asserted. The empty-target guard must still keep pnlTarget in place after both btnNext and a link4 click. calInvestRate must still read 5.0, and the saving label must still match on UcSavingTarget, on pnlSummary, and after reopening, alongside 定期存款. If the shared F walks base types, fields declared on a base form still resolve, which is worth checking in the dream and purchase tests.